When the configured base URL is just a host with no path, switching it to the sandbox produces a broken address: the sandbox segment is glued straight onto the host name. An empty path also leaves a dangling slash. The sandbox URL needs to be well-formed in both cases.

In LorsaVexConnection, once the scheme separator is found, the code searches for the next '/' to find where the path starts. If there is none, p becomes baseUrl.Length, and the rewrite formats baseUrl.Substring(0, p), then pattern, then "/" and V. With a bare host, nothing separates the host from the pattern, so the sandbox segment merges into the host name. If V is null or empty, the fixed "/" in the format string still leaves a trailing slash after the pattern.

I'll append "/" to baseUrl in the no-path branch before setting p to its length, so the pattern starts a proper path segment. I'll also add the slash before V only when V is non-empty. The existing guard that skips paths already starting with the pattern stays as it is.

Tests should cover these cases:
- A host-only URL.
- A host with a trailing slash.
- A URL with a path.
- A URL already under sandbox, which must be left alone.

The host-only and empty-V cases are the ones that must come out with a single slash before the pattern and nothing trailing.